The web view helper should start whether or not node.dll, the engine's native library, sits beside the executable. The engine this build links is managed and comes without node.dll. If node.dll is present but cannot be loaded, startup should still fail. Separately, launch parameters that cannot be deserialized should close the helper with the invalid-parameter shutdown code, not crash it.

Engine startup has to handle two setups. In one, node.dll sits next to the executable and must be loaded before the engine is used. In the other, the engine is managed and no DLL exists. I'm putting this in a single startup routine. If GetNodeDllPath returns a path, it calls LoadLibrary and keeps the result in _mNodeDllModuleHandle. A zero handle makes the routine return false, so the caller can refuse to go on. With no path, it skips the load. Either way it then calls MBApi.wkeInitialize and returns true. I assume GetNodeDllPath returns null when the file is missing, and I need to confirm that, along with where the current startup path sets up the engine, so this routine replaces that setup rather than running alongside it. I'm not making a missing DLL a failure, because the managed build must run without one. The file also needs the Zenterix.WebView.Core import for MBApi.

In the startup handler, the code checks launchArgs.IsValid directly on the output of JceSerializer.FromString. If deserialization returns null, that check throws instead of reaching ShutdownApp(AppShutdownCode.InvalidParam). I'll add a null check to the same condition. Tests should pin down three things: a managed-engine run without node.dll still lets pages call exposed objects, a DLL that exists but fails to load makes startup fail, and garbage launch parameters produce the InvalidParam shutdown.